The image-slot visibility helper in the view holder takes four booleans named v1 through v4. The names say nothing about what each one controls, so callers and readers have to look at the body to learn which flag shows which slot. Give them descriptive names so the intent is clear at a glance.

SetVisiblityForImageItems takes four booleans and maps each one to a container: parentImageOne through parentImageFour. Each container is set to Visible when its flag is true and to Gone otherwise, as the doc comment says. The behaviour is fine. The trouble is the parameter names v1..v4, which read like throwaway temporaries. I'm renaming them showOne, showTwo, showThree and showFour so each one matches its parentImage counterpart and reads as a yes/no question. I'm keeping the four separate flags instead of switching to a count or an array. That keeps the change purely cosmetic and leaves every call site and the ternary logic exactly as they are.

Positional callers don't need any change. I should still search for call sites that use named arguments (v1:, etc.), because those would stop compiling. The misspelled method name "Visiblity" stays as it is for now, so nothing else breaks. A test only needs to confirm that each flag still toggles its own container between Visible and Gone.